Every test run leaves a copied program folder behind in the temp directory, because the harness hands the copy back to the test for checking and never removes it. The copies pile up. I want each test to check its files and then have its copy cleaned up.

Today Harness.Run copies the program folder into a fresh temp directory named "h7615dk_" plus a GUID, runs the child there and returns the path. Tests such as SavedRecordsApplyAtTheNextStart read files like INI/H7615DK_総合月別推移.xml from that returned path. Because the caller still needs the directory, Run cannot delete it, so nothing ever does. I could make callers delete it in a finally block, but every test would have to remember to do that. Instead, Run takes an optional after callback that it calls with the directory once the pass check and expectOutput check have run. Run then returns void and deletes the directory itself.

This test is awkward because it chains a second Run whose prepare step copies the saved XML out of the first directory. That nested call has to go inside the outer after, so the first copy still exists when the file is read. The other callers that used the returned path need the same conversion, or they won't compile. If an assertion fails inside after, the delete is skipped. A failing test may therefore still leave its folder behind, which seems acceptable for inspecting the failure. The test should still show that the printer setting persists into the next start.